The ball movement scripts (chutabola, and the similar menuBolas and myPathShowBall) are hard to read. The path-following step wraps everything in explicit Vector2/Vector3 casts. The code that shifts pfinal and the ReduzPath objects by reducao and reducaoy uses a throwaway float and a separately numbered Vector3 for every branch. The rotation reset goes through a pointless int variable. I want these scripts tidied into a shorter, consistent form that is easy to compare across the three classes. In-game behaviour must stay exactly the same: movement, the final-point offsets and the rotation reset.

Today the movement step in chutabola casts transform.position and pos.position to Vector2, calls Vector2.MoveTowards, and casts the result back to Vector3. Unity already converts implicitly between Vector3 and Vector2 in both directions. The Vector2-to-Vector3 conversion gives z = 0, just as the explicit cast does. So I can drop all three casts and keep the same value. The comment above the line says z is kept from the current position. The expression gives z = 0 both before and after this cleanup, so I'm not touching behaviour here, but that comment's wording still needs a look.

The offset block repeats the same pattern four times, plus once more inside the ReduzPath loop. It reads a coordinate, adds or subtracts reducao or reducaoy into a temporary float, copies transform.position into position, position3, position5, position7 or position9, writes the float back and assigns the vector. Each one reduces to copying the position, doing a compound add or subtract on the one component, and assigning it back. The branches are sibling blocks, so I can use one name, position, in all of them without a scope clash. In the loop I'll use pathPosition so it doesn't read like pfinal's vector. I'm keeping the pfinal null checks, the reducaodn split and the ReduzPath.Length guard exactly as they are. Only the reducaodn branch lowers ReduzPath, and that has to stay so.

In the rotation reset, int z = 0 is assigned to rotation.z, which is just 0. Writing 0 directly is equivalent. This still zeroes the raw quaternion component, not an Euler angle, and I'm deliberately not changing that in a pure cleanup. A refactor is the wrong place to change what the code does.

menuBolas and myPathShowBall carry the same movement line. myPathShowBall also has the same offset and rotation blocks, minus the ReduzPath loop, so I'll apply the identical rewrite there to keep the classes in step.

A test should compare before and after. For set reducao, reducaoy and each combination of the x-direction flag and reducaodn, it should check the resulting position of pfinal. It should check that ReduzPath shifts only when reducaodn is set. It should check that z after a MoveTowards step is unchanged from the current code, and that rotation.z ends up 0.